The Dongle II tool's VDD and TM boxes accept values the dongle cannot take. VDD currently allows up to 5 and TM up to +20. Both boxes should stop at what the dongle actually supports: VDD no higher than 3.7, TM no higher than 0. Otherwise a user can type an out-of-range value and send it.

In the Frmdongle designer code, NudVDD has Maximum 5 (Minimum 0), and NudTM runs from -20 to +20. So typing 5 into VDD and pressing BtnVDD hands 5 V to the dongle, and typing 7 into TM sends a positive TM voltage. Neither value is something the dongle takes. The cleanest fix is to set the NumericUpDown bounds themselves: VDD Maximum becomes 3.7 and TM Maximum becomes 0. The control then clamps typed text when the value is read, so the button handlers don't need extra checks. Clamping inside each handler would duplicate the limits and leave the box showing a value that was never applied. The minimums stay as they are.

I'll extend the existing Dongle II test, right after the FE step. It types "5" into NudVDD, clicks BtnVDD, and asserts that NudVDD.Value is 3.7 and that Usbs.Usb.VDD received that same value. It then types "7" into NudTM, clicks BtnTM, and asserts that LbPins ends with "TM pin: 0 V". This proves the clamped value, not the typed one, reaches the device.